When an exam section has no time limit stored (the tiempo_minutos column is null), loading the binary/multiple-choice exam view crashes. The code already means to treat a missing limit as 10 minutes, and it sets SectionTimeMinutes that way, but the "time to work" label still reads the raw column and fails on the null. Sections without a configured time should load normally. Both the timer and the displayed time text should use the 10-minute default, so the label matches the time the candidate actually gets.

Today the presenter reads mydt.Rows[0]["tiempo_minutos"] several times. The first read handles DBNull and falls back to 10M for SectionTimeMinutes. The following reads convert the raw cell to decimal directly: the >= 1 comparison, the singular/plural check (which instead does decimal.Parse on ToString()), the rounding in the minutes label, and the seconds branch. When the cell is DBNull, the cast in the if condition throws before TimeToWork is set. That is the crash, and the existing comment even admits it.

The simplest fix is to compute the defaulted value once into a local decimal and use it everywhere: for SectionTimeMinutes, for the comparison, for the singular check, and for both format branches. I could instead add null checks around each cast, but that repeats the default and invites the two uses to drift apart. A single local keeps the label consistent with the timer. It also drops the odd ToString/Parse round trip in the singular check in favour of a straight decimal comparison. Exactly 1 still picks the truncated singular form, and any value at or above 1 still takes the minutes path.

Edge cases: a null cell now yields 10 minutes and the plural minutes label. A value below 1 still goes to the seconds branch, which multiplies by 60. A value of 0 would show zero seconds, the same as before. Nothing else in this block needs to change. A test should feed a row with a null tiempo_minutos and check that no exception occurs, that SectionTimeMinutes is 10, and that TimeToWork is the plural minutes text for 10. Further cases should cover 1 (singular form) and 0.5 (30 seconds).